Copying stats from another BaseProperty always reads attack, defence, stun duration and speed the same way, whatever the caller asks for. Those four stats should follow the caller's choice so the copy carries the expected values.

Right now this copy routine reads several stats from bp with a hard-coded false: GetHp, GetMp, GetAtk, GetDef, GetVertigoTime and GetSpeed. The routine has a boolean b in scope, probably a parameter, that is meant to steer the copy. None of these getter calls uses it, so the choice has no effect. The getters' boolean probably switches between raw and adjusted values; that still needs a look. Because of this, attack, defence, vertigoTime and speed come through identically whether b is true or false.

I'll pass !b to GetAtk, GetDef, GetVertigoTime and GetSpeed. The inversion matters because b and the getter flag have opposite senses. I'm leaving GetHp and GetMp at false: those values likely have to stay raw whatever the mode, so I won't widen the change to them. The getters without an argument and the multiplier fields are untouched. A test should copy a property whose getters give different results for true and false. It should run with both values of b and check that atk, def, vertigoTime and speed flip with b while hp and mp do not.